Two failures in the legacy custom-XML action runner need fixing. A combo box whose SelectedValue is null crashes its selection handler instead of doing nothing. Any action with fewer than two input properties is logged as a failure even when it is not QLIB_SendSync. Both should be handled so valid actions run normally.

Right now the combo box selection handler calls cbo.SelectedValue.ToString() directly. An empty string, like the dummy first entry, already skips execution, but a null SelectedValue throws. I want null handled the same way as empty, so I'll check for null before the length test and update the comment to say null also runs nothing. In the action loop, strLength is read from InputProperty[1] for every action. An action with fewer than two input properties throws on that index, and the catch logs it as a failure, even though only the QLIB_SendSync packet-length check probably uses strLength.

I'll read InputProperty[1] only when apiTestName is "QLIB_SendSync" and use an empty string otherwise. That keeps the SendSync length check as it is: a SendSync action with too few properties still throws and fails, as the comment describes. I need to confirm that strLength isn't used anywhere further down for other APIs. Tests should cover four cases: a null SelectedValue runs no actions, an empty value runs none, a non-SendSync action with one input property gets through without the index failure, and a short SendSync action still fails.